The handler for the version-check web service call carries a misspelled name, seevrs_versionCompleted, which does not match the serv client variable it belongs to. It should follow the usual variable_Event naming so the code reads clearly and is easy to search.

The settings code creates a ws_sidebargadgetssl_newSoapClient named serv, sets a 10000 ms operation timeout, hooks InnerChannel.Faulted, and subscribes versionCompleted to a handler called seevrs_versionCompleted before calling versionAsync and setting Busyupdate.IsBusy. The handler works: it clears the busy flag and checks e.Error. The only problem is the name, which looks like a typo of serv and breaks the variableName_EventName convention the Faulted hookup already follows with InnerChannel_Faulted.

I rename the method to serv_versionCompleted and update the one subscription to match. This is a pure rename with no change in behaviour. The method is private, so other classes cannot reference it. I still need to search the file and any XAML for the old name, since a missed reference would break the build. A build is enough to confirm this. For a quick runtime check, the version check should still clear the busy indicator when it completes.